When a flight gets a follow-me task, every task added after it (bus, baggage transport) is tagged as plane taxi too. Only the follow-me work step should carry that tag. Otherwise taxi handling spreads to unrelated jobs on any arrival whose airstrip has a taxi point. The day-schedule test should cover this case: a follow-me area at the gate and a taxi point at each airstrip.

While in this test file, two more behaviours should be pinned. The task badges of a user flight in the flight list should follow the game clock. After a game over with no save, the main menu's Continue should be disabled.

In TFlight's task building, a follow-me area is only kept when the airstrip has a taxi point (m_xAirstrip.m_xTaxiTransform). Once one is kept, m_bTaxiTask is set for the flight. The main work step is then added with m_bTaxiTask ? PlaneTaxi : None, as the existing comment admits. That flag stays set for the rest of the loop. So on an arrival that lists follow-me first, the bus and baggage transport work areas are tagged PlaneTaxi as well, though they have nothing to do with taxiing.

The cause is that a flight-level flag is doing the job of a per-area property. I will tag the main step by the area itself: xArea.Task == ETaskType.FollowMe gets PlaneTaxi, everything else gets None. I could instead clear m_bTaxiTask after the follow-me task is added. But the flag probably also tells the rest of the game that the flight has a taxi job, and the test should still see m_bTaxiTask true on such an arrival, so I leave it alone. The start and end action steps keep ETaskTag.None as they do now, and the comment above the follow-me check gets reworded to match.

J23 currently runs on a gate without a follow-me area, so it never reaches this path. I will pass a setup callback to Start. The callback creates a follow-me area parented under the stand's PlanePosition, so it comes first in the order. It also adds a "Taxi" child object to every AirstripPart. Whether that child is enough to fill m_xTaxiTransform probably depends on how airstrips look up their taxi point, and I still need to check that. The area is created with true, false, which I read as arrival-only. For each arrival, the test should then expect FollowMe, Bus and BaggageTransport in that order. The tags of the main steps (m_bMainTask) should be PlaneTaxi, None, None, and m_bTaxiTask should be true. Departures should still show only Bus.

In the gate test, I also want to fix that the flight list's task badges react to time. The steps are: dock a user arrival, let the list redraw (it refreshes about each second, so I wait 70 frames), then push Game.Time forward 40 minutes and wait again. The first badge of that row should then show the VeryLate colour from TFlightTask.GetColor and the count "2", for both waiting tasks past their end. If the list does not redraw on a clock jump today, that needs fixing elsewhere.

Finally, the game-over test ends at the main menu with FlightManager gone. There it should assert that Page_Main's Continue button is disabled, since no game runs and no save exists. Whether the menu already disables it in that state still needs a look. The assertion message states the reason so a failure reads clearly.